The termbase browse and search calls (the /browseEx and /searchTerms requests) currently set the JSON Accept header on the shared HTTP client's defaults. They clear it again afterwards. When several calls run at once on the same client, one call can see another's header or have it wiped halfway through. The clear also removes any Accept values a caller configured on the client beforehand. I want each of these requests to ask for JSON on its own, so concurrent calls do not interfere and the client's default headers are left untouched.

Today BrowseTermsAsync and the /searchTerms method both clear RestClient.Client.DefaultRequestHeaders.Accept and then add an "application/json" value before the await. Each has a finally block that clears Accept again. Those defaults belong to the shared HttpClient, so the header is process-wide state for that client. Two overlapping calls race on it: one call's finally can clear the header while another call is still about to send. That request then goes out with no Accept header. The clears also throw away any Accept header a consumer set on the client for its own purposes.

The cause is putting per-request intent on shared state. The clean fix is to put the header on the HttpRequestMessage itself. RestClient.SendRequestAsync already builds a fresh request message inside a using block, so it is the natural place. I'm adding an optional accept parameter, defaulted to null. When it is non-null, SendRequestAsync adds a MediaTypeWithQualityHeaderValue to requestMessage.Headers.Accept. Placing it last, after cancellationToken, keeps existing positional callers compiling. The two call sites pass accept: "application/json" by name. I could instead lock around the defaults or make a separate client per call, but a lock serialises unrelated requests and still clobbers what callers set on the defaults. A new client per call costs sockets. The per-message header avoids both.

With the header no longer on the defaults, both finally blocks go away entirely. The try/catch stays, and it still wraps failures in InvalidOperationException naming the endpoint and termbase. The comment above the browse call describing the shared-default hazard gets rewritten to say the header is request-scoped. One edge case: if a caller has an Accept default on the client, HttpClient probably merges defaults with per-request headers, so that request may carry both values. That is no worse than before, and the caller's setting is no longer erased. I should check whether other methods in the class touch DefaultRequestHeaders.Accept the same way. I also need SendRequestAsync's file to import System.Net.Http.Headers.

A test should run several browse/search calls concurrently against a stub handler and assert that every outgoing request carries exactly the JSON Accept header. It should also assert that an Accept value set on the client's DefaultRequestHeaders before the calls is still present afterwards, including after a failing call. Finally, a call to SendRequestAsync without accept should add no Accept header of its own.